The SQL the script builder produces depends on the machine's culture. Under a locale like de-DE, a double such as 9.5 is written with a comma, and DateTime values come out in a locale-specific format the server may misread. CROSS JOIN clauses are also emitted with an ON condition, which is not valid SQL. The default connection string carries a user ID and password. Generated scripts should be culture-independent, cross joins should be valid, and the default connection string should hold no password.

Right now FormatValue returns obj.ToString() for numeric types, so floats, doubles and decimals follow CurrentCulture. DateTime also uses a bare ToString(), which gives a culture-dependent and ambiguous literal. For numbers I'll use Convert.ToString(obj, CultureInfo.InvariantCulture), which covers all the listed numeric types in one place. For dates I'll use an explicit "yyyy-MM-ddTHH:mm:ss.fff" format with the invariant culture. That ISO-style form with milliseconds reads the same regardless of server language settings. Strings, Guids, bools and null keep their current handling.

In the query script, every join is built as the join type, JOIN, the target table, then " ON " plus the condition. For JoinType "CROSS" I'll drop the ON part completely. The existing CrossJoin API still takes a condition, so callers pass something like "1 = 1", and the builder will simply ignore it. Changing the method signature would break callers, so I'd rather not. The generated settings default will switch from a user ID and password to Integrated Security=True, keeping the same catalog and data source.

The tests need to pin down each of these. I'll set CurrentCulture to de-DE in a try/finally so other tests aren't affected. Under that culture, 9.5 must format as "9.5", and a fixed DateTime must format as '2026-03-04T05:06:07.000'. A cross-join script must end with "FROM Product CROSS JOIN Category", and the existing row-count check for cross joins must still pass. Finally, the ConnectionString setting's default value must not contain "Password".